The level scene builder and the end-scene builder each build the bed the same way. Each creates a "Bed" object with a trigger box collider and the "Bed" tag, adds the deforming bed model and adds the fall-on-bed head point. Only the goal trigger script, the z position and the head height differ. Keeping two copies in sync is error-prone. The bed should be described once, and both scenes should keep building exactly what they build now.

Right now both builders repeat the same six steps. In the level scene the bed gets a GoalTrigger, sits at BED_Z, and puts FallOnBedHead at a local height of 0.5. In the end scene it gets an EndSceneGoalTrigger, sits at END_BED_Z, and puts the head at 2. Everything else is the same: the BoxCollider set as a trigger, the "Bed" tag, BedModel05 animated with "BedDeforming", and no parent. I'll pull this into one static helper on the partial Scenes class. It takes the goal trigger's Type, the z position and the head height, so each builder becomes a single call. I'm passing a Type rather than a generic parameter because Make already takes component types as Type values. This file will need `System.Type` in scope, so I still need to check its usings.

Object order within each scene stays the same, since the helper runs where the old block ran. It creates the bed, then the model, then the head, and nothing else moves. A test or a scene diff should confirm that both scenes still have a tagged "Bed" trigger with the right goal script and z position, an animated BedModel05 child, and FallOnBedHead at 0.5 in the level and 2 in the end scene.